The channel view no longer builds against the updated generator interop library. The DDS mode, channel status and plot line-style enum members it uses have been renamed, and it imports Gen8C, Gen9C and Tools namespaces it does not need. The DDS mode combo box also only reflects what the user last picked, not the mode the channel is actually in. When loading a waveform changes the channel's mode or resets DDS, the combo shows a stale value. The view should compile again, and the combo should follow the channel's real DDS mode. It should be editable only when the channel is stopped in generator mode.

The view compares `Channel.DdsMode` against `ChannelDDSMode.CHANNEL_DDS_MODE_SWEEP` and `CHANNEL_DDS_MODE_FM` in two places. The first is when it builds the sweep and FM config boxes. The second is in the combo's selection handler, which toggles their visibility. The status update enables `ModeComboBox` only for `ChannelStatus.Idle` in `ChannelMode.Generator`, and the plotter is built with `LineStyle.Lines`. The interop library now names these `ChannelDDSMode.Sweep` and `ChannelDDSMode.FM`, `ChannelStatus.StoppedStatus` and `LineStyle.Linear`. The same renaming shows up elsewhere, in `StartSource.InternalStart` and `ChannelStatus.PausedStatus`. So these references have to follow the library.

"Idle" maps to `StoppedStatus`. The channel's `CanStop` now treats Stopped as the resting state it was not allowed to stop from, so a stopped generator channel is the one whose DDS mode may be changed. I keep the existing condition and only swap the member name.

The using directives for `Gen8C.Device`, `Gen9C`, `Gen9C.Density`, `Gen9C.Protocol`, `Tools` and `Tools.FileFormat` look unused in this view, and a sibling view drops the same Gen8C/Gen9C imports. I remove them rather than keep dead dependencies. I still need to confirm nothing in the rest of the file relies on a type from those namespaces.

The second problem is the combo going stale. `SetSignalProvider` now puts the channel in Generator mode for a sine, Pulse mode for the pulse family, and Arbitrare otherwise, and Arbitrare also resets DDS to Normal. None of that goes through the combo, so after loading an arbitrary waveform the combo can still show Sweep or FM. The status-update method already runs on every status change and sets `IsEnabled`. I set `ModeComboBox.SelectedItem = Channel.DdsMode` there as well. That keeps one place where the combo is synced to the channel, instead of adding a separate mode-changed event to the channel.

There are edge cases. Assigning `SelectedItem` probably raises the selection-changed handler, which writes `SelectedValue` back into `Channel.DdsMode` and updates box visibility. The value written is the one just read, so that should be harmless, and it keeps the sweep and FM boxes in step too. I should still check the handler doesn't do costly device work on a same-value write. `SelectedItem` only matches if the combo's items are the `ChannelDDSMode` values themselves and not wrappers, and the handler's cast of `SelectedValue` to `ChannelDDSMode` suggests they are, but that needs a look. The handler's null checks on the config boxes still cover calls made before construction finishes. The sync also only happens when the status changes, because `StatusChanged` fires only on a difference. A mode change while the status stays the same would still leave the combo stale until the next status change. That is worth keeping in mind.

WPF types can't be loaded in the Mono test setup, so this view can't be tested directly. Tests should pin the non-WPF side. That means checking that every `ChannelStatus` value has a `ChannelStatus_` resource string, since the renamed members must still resolve to display text. Where it can run without WPF, a test should also check that start is allowed from `PausedStatus` and `StoppedStatus` and that stop is refused from `StoppedStatus`.